The inventory restore routine is hard to read and review because nearly every local name is a one- or two-letter abbreviation, or a Spanish word mixed into otherwise English code. The loop that inserts rows reads things like the cost and price fields of a product through single letters. That makes it easy to send cost into the wrong column without anyone noticing. I want the restore code to use clear, descriptive English names throughout, matching the cleanup being done elsewhere. Restore behaviour, validation rules and user-facing messages must stay exactly as they are.

Right now the restore routine reads the chosen file, rejects it if it is over 5,000,000 bytes, checks the format marker, and takes the products array into a list called `e`. It rejects the file if the list is empty or has more than 30000 entries. Each entry becomes a tuple in `lista` with fields `id, sku, nm, st, c, p`, and a case-insensitive `set` catches duplicate trimmed SKUs. After the confirmation dialog and the backup, it deletes from part_purchasing and then parts. Inside the transaction it loops `foreach(var p in lista)`, writes `p.p` as price_cents into parts and `p.c` as cost_cents into part_purchasing, and then compares `COUNT(*)` against `lista.Count` before committing.

The problem is readability, not behaviour. In `p.p` and `p.c` the loop variable and the price field share a letter, and `c` is also the command variable inside the local `Exec` function. Someone reviewing which value goes to which table has to decode the tuple declaration first. The same sweep of renaming cryptic locals is going on in the audit, quotes and mobile action code, so this file should follow suit.

I'll rename only identifiers and keep every statement in place. `e` becomes `items`, `lista` becomes `products`, `set` becomes `skus`. The tuple fields become `name, stock, cost, price`, the per-entry locals in the parsing loop take the same names, and the insert loop variable becomes `product`. I considered a small record type or pulling the parsing and inserting into helper methods. That would change the structure, and this routine's ordering matters: validate everything, confirm, back up, then write inside one transaction. A pure rename keeps the risk near zero and leaves those decisions for a separate change. The Spanish message strings stay untouched, because users see them.

The subtle part is the tuple. It is built positionally as `(Guid..., sku, name, stock, cost, price)` but read by field name in the insert loop. The new field names have to line up with the positions exactly, or cost and price silently swap. I'll check that `product.price` feeds `$price` for parts and `product.cost` feeds `$cost` for part_purchasing. The new local names live inside the parsing foreach, and the insert loop is a sibling scope, so they shouldn't clash. I still need to check that nothing else in the enclosing method already uses `products`, `items`, `name` or `price`, though the compiler will flag any collision. `Exec` keeps its own `c`, which no longer shadows anything meaningful.

Nothing outside this method should need to change. The validation bounds stay as they are, including SKU length 2 to 80, name 2 to 150, stock up to 1,000,000 and cents up to 1,000,000,000. The duplicate-SKU message, the count check and both dialogs also stay the same, since the conditions are carried over with only names swapped.

A test should restore a small valid file into a scratch database. It should assert that each part's price_cents and its part_purchasing cost_cents match the file's priceCents and costCents. That pins down the field mapping, which is the one thing a rename here could break. It should also check that SKUs like "ab1" and "AB1 " are still rejected as duplicates, that the restored row count equals the product count, and that minimum_stock is 0 for every restored part.